The result array that SetRslt returns is read by bare integer positions (decode symbol, four read areas, verification, valuation, judge, pass and error counters). Callers should be able to refer to each slot by a meaningful name so the ordering is documented and misindexing is less likely.

The class in namespace ViT, which holds a MainWindow reference and helpers like ConvertNumToEng, works with a result array from SetRslt. Its layout is implicit: slot 0 is the decoded symbol, 1 through 4 are the read areas, 5 is verification, 6 valuation, 7 judge, 8 the pass counter and 9 the error counter. Anyone indexing it has to remember those numbers, and a shift in one place silently breaks the others. I'll add a public enum with explicit values pinned to that order, so the numbering is stated in one place and stays stable even if members are reordered.

Constants or a result class are alternatives. A class would mean rewriting SetRslt and every consumer, while an enum cast to int keeps the array unchanged. Call sites that use raw indices, probably in other files, need converting to the enum. A test should check that each enum value matches the slot SetRslt fills.